When a player has zero stamina, the map HUD countdown and the stamina refill prompt are not covered by any end-to-end test. We want a boot-to-map test that starts a new player with no stamina. It should check that the countdown shows minutes and seconds in short form, such as "12m 5s". It should then enter a mission's versus window, press Battle, and confirm the question window asks to refill using the localized not-enough-stamina text with the real hard-currency cost, with no exceptions logged. The locked-building test should also confirm the mission name appears in its message.

The existing locked-building test compares a text component against the formatted STR_BUILDING_LOCKED_MISSION string. That check would pass even if the mission placeholder were never substituted, because both sides go through the same formatting. Adding a check that the message contains the mission name closes that gap.

For the stamina case I reuse the test harness. GameRun.Server.EditNewPlayer lets me set userProfile.property.stamina to 0 before BootToMap, and I reset it in a finally block so the hook doesn't leak into other tests. I send UnityEngine.Debug output to a StringWriter so I can check afterwards that nothing containing "Exception" was logged. Formatting or lookup failures in these UI paths probably get caught and logged rather than thrown, so the test would miss them otherwise. I wait until Player.Host.Where() reports the Map scene with no windows open. Then I match lblStaminaCountdown against a strict `^\d+m \d+s$` pattern, which pins the short unit format.

Next I tap the first episode slot and wait for VersusWindowView to exist with BattleButton enabled before tapping it. Tapping earlier would race the window's setup. I compute the expected cost from Utils.GetStaminaCost(user).Hard, the same source the game probably uses. I assert two things about lblQuestion. It must equal STR_NOT_ENOUGH_STAMINA with "value" filled in, and it must contain the cost string. The containment check catches a key whose template is missing the placeholder, where the equality check alone would still pass. The scene paths are hard-coded, so later hierarchy renames will need the test updated. No production code changes are planned here; if the test fails, the formatting or refill path needs a closer look.